CSV exports come out garbled when a non-UTF-8 encoding is chosen. Characters outside plain ASCII, such as units or accented names, turn into replacement or wrong characters in the saved file. The exported data should keep its exact text in whatever encoding the caller picks.

When the stream is written, the code turns the CSV text into bytes with the chosen `encoding` by calling `encoding.GetBytes(csvData.ToString())`. It then reads those bytes back as UTF-8 with `Encoding.UTF8.GetChars` and hands the resulting characters to `writer`. If `encoding` is UTF-8, this round trip does nothing. For any other encoding, bytes that are not valid UTF-8 get decoded wrongly, so non-ASCII text is corrupted before the writer ever encodes it. The writer probably already applies the target encoding itself, though I still need to check how it is built. Given that, the right fix is to write `csvData.ToString()` directly and let the writer do the single encoding step.

I am leaving the preamble line as it is. While I'm in the file, I'll also inline the temporary `output` in the row loop, which does not change behaviour.

A test should export a row containing non-ASCII characters using a non-UTF-8 encoding, read the stream back with that same encoding, and check that the text matches. A second test should confirm that UTF-8 output is unchanged.